The log viewer (014) names protocols differently from the transport's protocol enum, and its colour table lists some names that no packet carries. Both enums need to recognise every name the viewer uses, so the viewer's names and colour keys resolve against the transport's protocol types.

Today the enum runs from None through protocols such as Serial, Connection2 and Harp2, and ends at the sentinel Invalid = 0xff. The log viewer refers to the same protocols by other names, such as TransportableProtocolNone, SerialProtocol0, HarpConnectionProtocol2 and HarpObjectInterfaceProtocol2, so a name lookup from the viewer finds nothing. I can make those four aliases of the existing members. A shared value is what I want there: the wire value stays the same and the existing members keep their own values. I am not renaming anything, because consumers still use Serial, Harp2 and the rest.

The colour-table keys that no packet carries are a different case. The table holds each name once, and giving one of them a value another member already has would throw in its static constructor, so they need values of their own. I pick 11, 12 and 13 here. I still need to check that no existing member already uses those values. The companion enum gets ConnectionProtocol2 and HarpProtocolLayerHealthStatus at 0x05 and 0x06 for the same reason. A test should load the colour table without an exception, resolve every viewer name to a member, and check that each alias parses to the original value.